The book button compares an owned item's Type against a bare 2 to tell whether the player owns a book. Elsewhere the code compares item types against named ITEMTYPE values. This check should read the same way, so the meaning is clear and a renumbering can't silently break it.

In the book button, the ownership loop walks the character's item list. It marks an item owned when Type equals 2 and ItemSN equals the index. Other places, such as the friend store buy code, already assign types through the ITEMTYPE enum. The book check uses a magic number instead. I'll compare against (int)ITEMTYPE.BOOK. I haven't confirmed that BOOK is 2 in the enum, and I need to, or ownership detection will change. The friend checks in the girl message and friend store button scripts get the same treatment with ITEMTYPE.FRIEND, and the dress item in the title ranking code uses ITEMTYPE.DRESS.

While I'm here, the price line casts iPrice to float before multiplying by 0.0001f. The float literal already promotes the int, so I'll drop the cast. The displayed value stays the same: an iPrice of 25000 still shows 2.5. The comment above the ownership check still says Type 2, which is fine as long as BOOK equals 2.

A test should pin that an owned book switches the button to message 1685 with the red color, and that the price text is unchanged.